The CSV configuration dialog code, along with the related plugin entry points, has accumulated noise: casts that only restate a value's existing type, a local created and then never used, and a single-use string held in a temporary variable. This makes the drawing and loading code harder to read and draws compiler and analyzer warnings. I want this noise gone with no change in behaviour: the CSV list must look, sort and load exactly as it does today.

At present the list setup assigns m_ilist to SmallImageList through an explicit ImageList cast. The owner-draw handler casts the image list entry to System.Drawing.Image, and twice converts point to PointF explicitly before building a RectangleF. The loading routine also constructs a CSVListItemConfig with an empty string into nullconfig and never reads it. None of these are needed. m_ilist is probably already declared as an ImageList. Images[index] already yields an Image, and Point converts implicitly to PointF, so the RectangleF constructor accepts point as it is.

I will drop the casts and keep the expressions around them unchanged, since the compiler performs the same conversions implicitly. The one removal that needs care is nullconfig, because deleting the construction also deletes the constructor call. I still need to check that CSVListItemConfig's constructor has no side effects such as registering itself or touching shared state; if it does, the call has to stay. In the plugin entry file the same cleanup applies. The "ids_displayname" key goes straight into GetResourceString, and the (object) hop disappears from the CfgTreeNode cast in the UpdateList call. That second change only compiles if parent_node's declared type converts directly to CfgTreeNode, so I will confirm that before relying on it.

There is nothing new to pin down with tests. What matters is that the project builds cleanly and that the CSV list still shows its icons, selection highlighting, text placement and column sorting the same way. A quick manual check of the dialog, plus whatever existing tests cover loading the CSV plugin configuration, should confirm that behaviour is unchanged.